The project's service code for housing and mugshot lookups, and for sending a booking confirmation, refers to request, response and payload types that this contracts file does not define. The service cannot be built or expose those operations. The housing and mugshot query messages should have the same SOAP shape as Prebooking: an unwrapped body, HousingQuery and MugshotQuery request elements, and HousingQueryResponse and MugshotQueryResponse reply elements in the records namespace. The housing reply should carry its found housing, "No Result", or error text as a string. The Prebooking handler also needs to compile against its response contract.

Today this file holds the Prebooking side of the service. PrebookingRequest and PrebookingResponse are message contracts with IsWrapped False, so the Prebooking element sits directly in the SOAP body. PrebookingType carries an XmlRoot naming the element in the records namespace and a DataContract with no namespace. PrebookingResponseType holds the reply. A MugshotQueryResponsePayloadType is already defined near the top. Nothing here describes a housing query, a mugshot query request or response, or the input for a booking confirmation, yet the service code names all of them. That is why the build fails and why those operations cannot be offered.

The existing Prebooking contracts are the model, and I want the new messages to match them on the wire. I will add HousingQueryRequest and MugshotQueryRequest, each unwrapped with a single body member in the records namespace at Order 0. Each carries a query type with a PersonId string, an XmlRoot naming the element HousingQuery or MugshotQuery, and a DataContract. Both query types inherit BaseMetadataMessageType. HousingQueryResponse and MugshotQueryResponse each name their body member HousingQueryResponse or MugshotQueryResponse through the Name setting, so the element matches the operation. The field itself is called HousingQueryResponse1 or MugshotQueryResponse1, presumably so it does not share the class's name. The Prebooking handler in RegJin assigns to Prebooking in both its null-request branch and its Finally block, so it has to move to PrebookingResponse1 to fit this naming.

The two response types, HousingQueryResponseType and MugshotQueryResponseType, inherit BaseMessageType and hold one payload property each. The housing payload is a new HousingQueryResultPayloadType with a single HqResponse string, which holds the housing found, "No Result", or the error text. A plain string keeps every outcome in one field. Giving the error path its own shape would be something callers have to branch on. The mugshot payload reuses the existing MugshotQueryResponsePayloadType rather than defining a second one.

I could copy the Prebooking contracts exactly, but one difference matters. The mugshot operation writes its payload straight into MugshotQueryResponse1, so MugshotQueryResponse gets a constructor that creates an empty MugshotQueryResponseType. Without it, that first write would hit a null. HousingQueryResponse gets no such constructor. The housing operation probably builds its own response type and assigns it, but that still needs a look. If it writes into the member directly, it would fail the same way. I am also adding BookingConfirmationInput, a plain class with PersonId and IncarcerationId. The confirmation call seems to take it only as an in-process argument, so I give it no serialization attributes.

Other files have to change with this one. RegJin's Prebooking handler has to assign to PrebookingResponse1 rather than Prebooking. Small ExportDetails and JALLEMEXRest.WSRequest classes are needed because the IATIMSMain and IATIMSRest contracts name them without reading any member. Edge cases follow the Prebooking handler: a request whose HousingQuery or MugshotQuery is Nothing should come back with an error string in the payload, not an exception. A missing PersonId should come back the same way.

A test should serialize each request and response through the message contracts. It should check that the body starts directly with HousingQuery, MugshotQuery, HousingQueryResponse or MugshotQueryResponse in the records namespace, with no wrapper element. It should pin down that a fresh MugshotQueryResponse has a non-null MugshotQueryResponse1 and a fresh HousingQueryResponse does not. It should also round-trip HqResponse text through XmlSerializer, and check PersonId under both XmlSerializer and DataContractSerializer.